On Mono, opening an office mailbox session fails with ReflectionTypeLoadException when the first mailbox client of the process is made while assemblies with WPF controls (such as VELVENEX.Export and Solmeren.Wpf.ControlLibrary.Xps) are loaded. The request wizard's join hits this because it makes a plain proxy. Every caller that opens a mailbox session should work on Mono, not just the editor's download paths.

The workaround lives in the editor's UI helper, where CreateService loops around new OfficeMailboxServiceProxy and swallows ReflectionTypeLoadException while the failure count is below the number of loaded assemblies. Mono's WCF searches loaded assemblies for the contract that the .config names. It marks an assembly as read even when reading it fails on WPF types, so each retry gets one assembly further. The request wizard's join probably constructs the proxy directly, so it gets no retry and fails when it makes the first client of the process. The failure comes from the constructor of UPEv4WebServiceSoapClient. I move the loop into the proxy as a private static CreateClient that only wraps that construction, and the editor callers go back to plain new OfficeMailboxServiceProxy. Retrying just the client does not change how often the session starts, since a failing try never reached StartNewSession, but every caller gets the fix.

The bound stays as it was. The exception filter rethrows once the failure count reaches the loaded assembly count, so a real, lasting failure still surfaces instead of looping forever. The binding and proxy settings are applied afterwards to the client that succeeds. A test should join as the first mailbox client, after explicitly loading both WPF assemblies, through a plain proxy, and expect "joined".